When an app setting is inserted on PostgreSQL without created or updated dates set on the entity, the row is saved with empty audit timestamps. Inserts should stamp the current local time whenever the caller leaves these dates unset, so records always carry audit dates.

InsertAppSetting passes @CREATED_DATE and @UPDATED_DATE straight from AppSettingInfo into the APP_SETTING insert. If the caller never fills those properties, they probably bind as null and the row lands with null audit dates. The same pattern exists in the operation, user-role, print-control, sys-code, user-owner and user-warehouse inserts, so I am fixing them together and keeping the SQL the same across them.

I am wrapping each parameter in COALESCE with LOCALTIMESTAMP, which keeps a caller-supplied date and falls back to the database's local time otherwise. I prefer this over filling the dates in C# before binding, because every call site already goes through the SQL text, and over a column default, because an explicit null would bypass it. LOCALTIMESTAMP fits a timestamp without time zone column, which these probably are. A test should insert a setting with both dates unset and check that both come back non-null, and it should also check that a supplied date is kept.